Error levels are named inconsistently across the client: the same severities appear under many different names (Unknown/OK, OnlyWarning/WarningLine, ErrorLine/FileError/PlaceError, fatal/ErrorFatal/Emergency, and so on). We want one small shared set of severities used everywhere, so code and reports agree on what each level means.

This settings class picks an ErrorsLevel from the root "errors" attribute, defaulting to 3. Values 1, 2 and 3 map to FileError, RecordError and PlaceError, any other value throws XError("Неверный параметр errors."), and the field itself defaults to PlaceError. Those three names come from the old sprawl of ErrorLevel members and have no counterpart in the unified set, which only has severities such as None, Warning, Error, Fatal, Critical and Info. All three are errors, so each maps to ErrorLevel.Error, and the field default becomes Error to match a missing attribute.

I keep the switch instead of collapsing it to one assignment, so an invalid "errors" value such as 0 or 4 still throws. The cost is that the file/record/place distinction no longer lives in ErrorsLevel. Anything that compared ErrorsLevel against those granularities still needs a look; I would not add a separate granularity field unless such a comparison turns up. The remaining enum renames in the other import, export and verification files go along with this. A test should check that 1, 2, 3 and a missing attribute all give Error and that out-of-range values throw.